Saving a part or fixer design crashes with a null reference whenever its image, mesh, material or one of its sub-materials is not assigned. A file whose image name is empty can be loaded but cannot be saved again. Servo angle and speed values also depend on the machine's regional settings. On a comma-decimal locale such as German, a file written elsewhere with "300.5" is misread, and saving writes "300,5". Designs should save with missing assets left as empty names, and servo values should read and write identically on every locale. A fixer with no holes should also load fully.

In Part's save routine the root attributes and the Render element are filled straight from image.name, mesh.name and material.name, and each Material child comes from subMaterials[i].name. None of these reads is guarded. If any of those references is unassigned, Save throws partway through building the document. The easiest way to reach that is to load a file whose image attribute is empty and then save it. Fixer's Save has the same unguarded reads, and its summary comment even warns that all three must be assigned. So this is one defect shared by both components, and I want to fix them together.

For the missing references I'll write an empty string in place of the name rather than leave the attribute out. Fixer's documentation is being reworded to say Load reads an empty name as "keep the current one". Writing the attribute every time keeps the document shape unchanged, so whatever reads "image", "mesh" or "material" on load still finds an attribute. I should check that Part's Load handles an empty image or mesh name the same way and does not try to resolve a resource called "". A round trip of a file with image="" depends on that. Sub-material entries get the same treatment, so the Material children still line up by index.

The servo block has a separate problem. The angle and speed floats are written with a plain ToString() and read back with a plain float.Parse, so both follow the current thread culture. Under de-DE the dot is a group separator, so a dot-decimal value like "300.5" is not read as 300.5, and Save writes a comma. A file is then only correct on a machine with the same locale as the one that wrote it. I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing of angleRange and maxSpeed. The value and center fields are ints written and parsed without group separators, so I'll leave them as they are. Changing the thread culture around load and save would also work, but it affects everything else running on that thread, and per-call invariant formatting is local and explicit. Common.VectorToString, QuaternionToString and their inverses handle the p and q attributes, and they probably need the same look for culture handling.

Fixer's Load has a related edge case. After building holes, it reads spTemp.sideInsert to choose the offset direction, but spTemp stays null when the document lists no holes. The current condition also tests sideInsert twice and never checks for null, so a hole-less fixer throws before it finishes loading. I'll guard both branches on spTemp not being null and leave the offset at zero otherwise, which is what the comment there should say.

For tests, the library round-trip test should pin down three things. The first is that a Part file with its image name blanked loads, saves without throwing, and still contains image="" afterwards. The second is that under a de-DE thread culture, a file whose servo angle is 300.5 loads and saves back with angle="300.5" and not a comma form. The culture should be restored in a finally block so other tests are not affected. The third is that a fixer stripped of its children, saved and loaded again under a parent, ends up fully named, such as "RIVET_5[0]", which shows Load ran past the offset step.

The stale Fixer summary comment about required assignments needs updating to match. I also need System.Globalization in Part's file for the invariant culture.